The three drop handlers behind the document drag registrations on the entity list view have generic names: HandleScheduleDrop, HandleTaskDrop and HandleLogDrop. Read next to the other registrations in the same block, such as HandlePhonePaste, they give no sign that they serve only document depot items, one each for Move, CopyNoDialog and Copy. Someone scanning the registrations or the handler regions could easily reuse them for another drag type or misread what they do. The handlers should carry names that say they are for dropped documents, with drop behaviour left unchanged.

Today the registration block calls Facade.AddSupportedDrop three times for DragItem of DocumentDepot.EventArgs.DepotItem. The three calls differ only in DragDropAction (Move, CopyNoDialog and Copy) and in the handler they pass. Each passes a handler, and each handler calls PerformDropModuleAction with Actions.EventPasteSchedule, EventPasteTask or EventPasteLog. The handlers themselves are fine. The only problem is their names, HandleScheduleDrop, HandleTaskDrop and HandleLogDrop. Those names say nothing about documents, so they read as if they could handle any drop that produces a schedule, task or log.

I'm renaming them to HandleDocumentScheduleDrop, HandleDocumentTaskDrop and HandleDocumentLogDrop. The rename touches both the partial file that defines them and the registration calls. The surrounding comment already says documents have three registrations, so the new names match that description. I'm leaving the #region labels (OCtrlDrop_OnCtrlDropLog and the others) alone. They are unclear leftovers, and renaming them is cosmetic work outside this change. Nothing about the behaviour changes: same actions, same DragDropAction values, same priority 10, same GetDragDropEffect callback, same item name strings. The methods are private, so callers outside the class are unlikely. A project-wide search for the old names is still needed, in case another partial file or a reflection-based lookup refers to them.

While I'm on naming, PasteFromClipboard stores the clipboard object cast to OleFileDragItem in a variable called img. It holds any OLE file, not only images, so I'm renaming it to file. I'm also deleting the stale "02 Start/End" comment markers around that branch. Files and Outlook attachments still go to DoDropAction with DragDropAction.Copy. There's little to unit-test here, since this is a pure rename. A compile plus a manual check that Move, CopyNoDialog and Copy drops of a depot document still produce schedule, task and log entries is enough to pin it down.